The two-folder setup of the main window tests (a file of each kind: same, same time but other size, newer, older, missing after) lives only in the main form test class. New dialog tests need that same fixture. Copying it would let the two copies drift apart, so it should be shared instead.

Right now MainFormTests does two jobs. It is an xUnit collection member holding the main window facts, and its constructor also builds the fixture. That fixture is the T0/T1 times, the two temporary folders m_a and m_b, a file of each kind, and the shown m_form, along with the helper that finds a list item. The dialog tests I am about to write need exactly that state. They also add their own setup on top: a tool script and OpenFolder on both folders.

So I am splitting the class. The fixture and its helper move into an abstract base, TwoFolderTests, with a protected constructor. It has no Collection attribute and no facts, so xUnit never runs it directly. MainFormTests keeps the Collection("Norvitix") attribute and its facts, and now derives from the base. I prefer this to an xUnit class fixture because the state has to be fresh for each test. The base constructor resets the config and makes new folders every time.

The existing MainFormTests facts should pass unchanged. Each concrete subclass still has to carry the Collection attribute, so the tests keep running one at a time against the shared config.